When I open the group selection a second time, choices from the first selection are still active. For example, I pick a component for a "Modulare" group and confirm. Then I open the selection again and switch to "Compatto". The old pick still affects what the grid offers: the previously chosen component can show up in the list for the new group, and the defaults are not what a fresh selection should show. Each new selection should start clean, with no group, family or component picks carried over from an earlier one.

Where FormGruppi builds the row for SelezionaGruppo, it fills the "Seleziona" placeholders for each slot up to Slot. It then resets only GruppiClasse2.GruppoScelto to an empty string before sizing DataGridView1 and adding the row. Several other things survive from the last pass: the family pick (GruppiClasse2.FamigliaScelta), the per-slot Comp1Scelto through Comp10Scelto, DescComp1Scelto through DescComp10Scelto, CodiceCompSelezionato1 through CodiceCompSelezionato10 and DescrizioneCompSelezionato1 through DescrizioneCompSelezionato10. Code that reads these probably treats a non-empty value as an existing pick. That would explain why an earlier choice leaks into the new grid.

I'll clear all of them at the same spot where GruppoScelto is already cleared, before the grid is set up, so nothing reads them stale. I'll clear all ten of each slot family, not just the first Slot entries. A previous group may have had more slots than the current one, and leftovers in higher slots could still be read. Resetting on close of the form instead would miss paths where it is dismissed differently, so opening is the safer point. I should check whether anything else, for example a confirmation path, relies on these values persisting across openings. I don't expect that, since confirmation happens before the next open.

The test should open the selection and choose "Modulare" with a component, then confirm. It should reopen, switch to the other group, and assert three things: the group shows "Compatto", the first component column shows its default "FR", and the earlier component is absent from DataGridView2. To drive the clicks from the new test, the Clic helper in SelezionaGruppoTests needs to become Friend.